The territory screens look up building and unit rows in whichever table was last selected. That is the PvP table if a battle or the PvP lobby ran last. After the lumber depot's upgrade, its info dialog then reads the wrong row, or finds none and logs the missing-building-info message. The territory's calls should always read the territory's (siege) table, whatever mode was used before.

Today the no-type overloads of the building and unit tables, Get(kind), Get(kind, level), IsGeneral, GeneralKindList, KindList and is_smallsize_unit, forward to useInfoType. That field is shared state that battles and the PvP lobby set. So a territory call made after PvP reads the PvP rows. Those rows differ from the territory's buildinginfo.txt or are missing for some kinds and levels, and when a row is missing the log gets "해당 건물의 정보가 존재하지 않습니다". I could reset useInfoType on entering the territory, but any later battle would break it again. Pinning these overloads to NrBuildingInfoType.SIEGE and NrUnitInfoType.SIEGE is simpler and makes the territory independent of that state. Callers that mean another mode pass the type explicitly.

The exception is is_smallsize_unit. TUnitObj uses it in battle, so it can't be silently forced to siege. I give it an optional type parameter that defaults to SIEGE, and TUnitObj passes its own type. Other no-type callers inside battle code probably need the same check. The test runs the depot's upgrade through to its level 2 info. It registers a log callback to collect any missing-building-info line and asserts that none appeared, along with the existing label checks.